When a length offset is applied during geometry validation, the choice of which measurements get it is tied to whether the height is fixed rather than to whether the measurement is levelling. The offset should skip levelling data only. The original's geometry bands must also all exist before they are read.

Today the length offset is applied only when the offset is ready, the measurement has a zenith angle, and !measurement.IsHeightFixed(). A fixed height is probably not the same thing as levelling. A non-levelling measurement with a fixed height likely loses its length correction. A levelling measurement without that flag but with a zenith angle could get one it should not. I will test GetMeasKind() against the Levelling value of DataContentsTypes instead, because the kind states directly what the rule is about. The existing condition on HasZenithAngle stays. A test should cover three cases: a levelling measurement with a zenith angle keeps its length, a non-levelling one with a fixed height gets the offset, and the zenith fold past π still works.

Earlier, original.EnsureGeometries() is called before the bands are read. I will instead call GetGeometryAt for every index from 0 to below GPoint.GeometryCount. That makes sure each band the later reads depend on is created. Whether EnsureGeometries creates every one of those bands still needs a look.